When a save file's name contains a percent sign, the stored copy of the name comes out wrong, because the name is treated as a format string. The save name should be copied exactly as written, with percent signs kept, up to the existing 260-character buffer limit.

Module1 allocates 520 bytes, which is 260 wide characters. It then calls swprintf_s from msvcrt.dll with SaveFileName as the format and no arguments, so any % sequence in the name is read as a format code. That garbles the copy, or it makes the runtime expect arguments that are never passed. The code never needs formatting, only a copy. So I'll write a plain loop that copies up to 259 characters or stops at the terminator, then always writes a '\0'. That keeps the 260 limit and always ends the string. It also drops the native call altogether, instead of passing "%s" as the format and still depending on msvcrt.

Once the call goes, the P/Invoke declaration in this file and its System.Security using are unused, so both come out. The comment by the allocation needs rewording too. A test should check that a name with "%s" or "%%" is copied exactly. It should also check that a name of 259 characters or more is cut to 259 plus a terminator, and that an empty name gives an empty string.